The audio event action enum has an unclear name, `Cocb`, so calls like `AudioManager.PostEvent(launchAudio, Cocb.PlaySound, …)` don't say what the argument means. The type should be renamed to `ActionType` in the audio API and everywhere sounds are posted, including the meteor component, so the intent is readable.

The meteor component uses the action overload of `AudioManager.PostEvent` twice. It starts the looping launch sound with `Cocb.PlaySound`. On impact it stops that sound with `Cocb.StopSound`, then posts the impact sound through the overload that takes a GameObject and init params. The code doesn't say what `Cocb` means, so a reader can't tell the argument is the action to perform. `AudioManager` is getting clearer names as well: the overload parameter becomes `ActionType`, and `Cscb` becomes `InitialiseParameters`.

I'm renaming the type rather than adding an alias or a wrapper overload. A leftover alias would keep the unclear name alive. That means every call site has to change together: the turret, the combat music, the public mission UI, the mixer presets inside `AudioManager`, and probably others I still need to grep for. Behaviour should not change. The same action members are passed to the same overload, and the impact call keeps its null init params. The real check is that the project compiles with no remaining references to `Cocb`. A quick manual check should confirm the launch loop still stops before the impact sound.